The file export code tags each upload with a hand-typed area code such as "PICKING-RWO", "PICKING-PHC", "PICKING-SHP", "FIBERTRACK-SCSP" and "PICKING-TCT". These literals are scattered across the Android export dependency service and the Picking views. A typo in one would silently send a file under the wrong or an unknown area, and nothing catches it at build time. Every caller should name these areas from one shared, common definition, so the codes stay consistent. The values the receiving side sees must not change.

Right now every export path in the dependency service calls SendFileOfflineService with a string literal for the area. The RWO path awaits the call. The PHC, SHP and SCSP paths block on .Result, and PHC only sends when Session.IsWifiConnected is true. The Picking view does the same with "PICKING-TCT" for both SendFileLocal and SendFileOfflineService. The codes are defined nowhere but at the call sites, so the compiler cannot check them. Renaming an area would mean a text search across projects.

I am adding a shared set of area identifiers, AppAreas, in Brironix.LumberTrack.Common.Enums, and pointing every call site at it: PICKING_RWO, PICKING_PHC, PICKING_SHP, FIBERTRACK_SCSP and PICKING_TCT. Both the Android service and the Picking views already reference Common, so it is the natural home. The member names use underscores because identifiers cannot contain hyphens. The values they carry must still be the exact hyphenated strings sent today, because the offline service probably keys on them. If AppAreas ends up as a real enum rather than string constants, the signatures of SendFileOfflineService and SendFileLocal, and whatever serializes the area, also need updating and a mapping back to the hyphenated form. That still needs a look before I decide. Each file needs the new using directive.

Control flow does not change. The awaits, the .Result blocking, the Wi-Fi check and the empty-string-on-failure behaviour all stay as they are. A test should pin down that each export path passes an area value equal to the string it used before, so a mistyped constant or a wrong member at any call site shows up.